The traffic spawner keeps a per-vehicle dictionary called `_vehicleLifeTime`. Its values are not lifetimes. Each one is the moment a vehicle should be destroyed: the spawn time plus `MaxLifeTime`. Anyone reading the expiry check has to stop and work out what the number means. The name should say what the value is, so the spawn cap and expiry logic read correctly at a glance. This is part of a wider naming cleanup across the traffic and NPC scripts. Spawning, the vehicle cap, expiry and `RemoveVehicle` must all behave exactly as they do now.

In `TrafficSpawn`, `Update` spawns a random prefab from `Vehicles` at `SpawnPoint` once `_nextSpawnTime` has passed and fewer than `MaxVehicles` entries exist. It stores the vehicle in the dictionary with the value `Time.realtimeSinceStartup + MaxLifeTime`. If the vehicle has no `TrafficLogic`, it removes the entry again and destroys the vehicle. Each frame it then walks the keys and destroys the first vehicle whose stored value is below the current real time. So the value is an absolute deadline, not a duration, and `_vehicleLifeTime` invites someone to compare it against elapsed time or to add it to a spawn time a second time.

I'll rename the field to `_vehicleEndTime`, which matches how it is filled and compared. I won't turn it into a stored duration with a separate spawn time, because that would change the data and the comparisons for no gain. The field is private, so every use is in this class. That covers `RemoveVehicle`, `Start`, the spawn branch, the discard branch for vehicles without `TrafficLogic`, and the expiry loop. Callers of `RemoveVehicle`, probably `TrafficLogic`, are unaffected.

Behaviour must not move at all. The expiry loop still removes at most one vehicle per frame and breaks right after removing it from the dictionary it is enumerating and destroying it, and I'm keeping that exactly as is. `DestroyObject` calls stay where they are. There is nothing new to test. Any existing or quick check should still confirm three things: a spawned vehicle is destroyed once `MaxLifeTime` of real time has passed, the count never exceeds `MaxVehicles`, and `RemoveVehicle` on an unknown object does nothing.